The measurement-mode API spells "continuous" as "Continiouse" in public names. Examples are `SetContiniouseMeasurement`, `IsCurrentModeContiniouse` on `IMeasurementModesFeature`, and the static helpers on `ContinuousMeasurement`. This looks unprofessional and makes the methods hard to find. The names should use the correct spelling everywhere, and behaviour must stay exactly the same.

Today `ContinuousMeasurement` exposes `StartContiniouseModeAsync`, which writes the mode register to 0, and `CheckIfCurrentModeIsContiniouse`. The interface `IMeasurementModesFeature` and its implementation carry the same misspelling. In `SensorSettingsFeature`, three setters each call `StartContiniouseModeAsync` after their write, so the sensor goes back to continuous mode: the CO2 coefficient setter, the customer CO2 offset setter and the measurement interval setter. The only problem is the spelling. A rename is the whole fix, and I won't touch the ordering or the register write.

I could keep the old names as `[Obsolete]` forwarding shims. This is a small device library, though, and I'd rather make a clean rename in one pass across the static helper, the interface, its implementation and every call site, including these three. It is a breaking change for any outside caller of the interface, so it needs a note, and other callers in the project (samples, tests) still need a search. No behaviour changes. A compile check plus the existing mode tests, if any, are enough to confirm it.